When the Config UI is already running and it is launched again with a help topic argument, the topic is dropped. The existing window is only brought to the front and the new process exits. The requested help page should appear, and the running main window should not be pulled forward.

Right now OnStartup calls ConfigUiWindowActivation.ActivateExistingInstance before it reads the arguments. If a main window exists, it restores and foregrounds that window and calls Shutdown, so ReadArguments never runs and the topic is lost. That is the cause. I am moving the argument read ahead of the check. I am also giving ActivateExistingInstance an activate parameter that defaults to true, so the existing callers keep their behavior. With activate false it only reports whether a matching window was found. When a topic is present, I call it that way, so a help request does not flash the main window.

For the topic case I build a minimal AppShellState. Its theme comes from UiSettingsStore's LastTheme, falling back to System. I attach ThemeManager and open the topic through HelpLauncher. If HelpWindow.Current exists afterward, I keep this process alive until that window closes. Otherwise I shut down as before. HelpLauncher probably hands the topic to an already open help window in some cases, per the comment, but I need to check that. A test should pin that a topic is not lost when an instance exists, and that a plain relaunch still activates and exits.